In the FX UI panels, the Y component of the outgoing flags or selection Vector2 lags the toggle by one call. If you switch the toggle on, the tuple output only shows 1 on the next evaluation, so anything downstream of the tuple sees the toggle state a frame late. The output should reflect this call's toggle value straight away, consistently across all the panels that share this pattern.

Right now the method copies the stored ActiveObject field into a local near the top, before any widgets run. Later it builds flagsOut from secondValue and that local, and only at the end writes directionalValue back into instance.ActiveObject. So Y always carries the previous call's directional toggle float, as the existing comment admits. The fix is to join secondValue with directionalValue directly, which already holds this call's toggle result at that point. The local activeObject has no other use, so I drop it. I keep the write-back of ActiveObject alongside PositionSlot and ScaleSlot, because the stored field probably still serves change tracking for the next call. I only trim the comment that said it gets read back as flags Y. I'm not turning the read into something like reading the field after assignment, because that would depend on ordering inside the immutable and mutable copy branches. Using the local value avoids that.

The sibling panels have the same pattern: the dropdown, rotation and snap variants each pair their selection X with a stale ActiveObject. Each one should use its own toggle value (toggleValue, toggleResult, toggleFloat), and the comments about lag should be corrected. A test should toggle on in one call and assert that the output tuple's last Vector2 has Y equal to 1 in that same call. It should also check that toggling off returns 0 immediately.